Moving a playlist entry to a higher position returns the wrong index: one past where the entry actually ends up. Callers that reselect the moved row pick the wrong one. Separately, importing a temp playlist reports success even when writing the stored .dpf fails. Both should report what really happened.

In EntryList.MoveEntry, the branch that inserts at t and then removes the old copy at u leaves the entry at t-1, because the removal that follows shifts everything down by one. The method still returns t. The doc comment claims an exception when t equals the count, but inserting at the count and removing an earlier slot also lands at t-1. So in that branch I decrement t before returning, and fix the comment. Playlist.MoveContent probably just passes this value through. The file test should pin both directions. Starting from 30, 10, 20, moving index 0 to 2 must return 1 and give 10, 30, 20 after a save and reload. The existing move to 0 must still return 0.

Playlist.Save swallows its exception, shows a message box and returns nothing, so Import goes on to fill in info as though the .dpf were written. I make Save return bool, false from the catch path and true otherwise. Import then returns null on failure without showing a second box. Callers of Import need a look to be sure they handle null. Existing Save callers can ignore the result.